Placement and geometry helpers give wrong results for IFC data that leans on defaults. An IfcAxis2Placement3D with only Axis or only RefDirection loses its rotation or produces a bogus third axis. Short vectors lose their Z component. Distances between 2D points can come out as NaN. Trimmed curves with several trim representations yield extra, mismatched points. The "longest polyline segment" lookup picks the wrong segment. Placements, axes, distances and segments should follow IFC semantics: missing directions take their defaults, Z survives, and each trimmed curve gives exactly its two end points.

The common thread is that several helpers treat a missing optional attribute, or a small value, as a reason to skip work instead of applying IFC's defaults. In DerivedDirectionEV, when only one of Axis or RefDirection is set, the other goes through XbimVector with a null argument. That probably yields a zero or meaningless vector, so the cross product is garbage. ToMatrix3x3 only rotates when both directions exist, and ToMatrix4x4 likewise requires both. A placement that gives just a RefDirection, which is a perfectly valid and common case, therefore ends up with translation only. In IFC an absent Axis means (0,0,1) and an absent RefDirection means (1,0,0), so that is what I want to apply.

For DerivedDirectionEV I substitute those two default vectors inline when the attribute is null, and keep the existing normalise-and-cross logic. In ToMatrix3x3 only RefDirection matters for the 2D rotation, so I drop the Axis condition. Without RefDirection the default X direction is the identity rotation, which is what the translation-only branch already gives. In ToMatrix4x4 I enter the rotation branch when either direction is present and take both vectors from AxisVektor() and RefDirectionVektor(). I still need to check that those helpers really fall back to the defaults for a null attribute; otherwise I would just be moving the null problem. The comment about X being assumed perpendicular to the axis stays true, and I am not adding orthogonalisation here.

ToVektor3D currently keeps Z only when the vector's length exceeds 2. That is a magnitude test mistaken for a dimension test, so any unit direction or short vector gets flattened. The only real guard needed is against NaN from 2D data, so I keep that and drop the length check. AbstandZum has the mirror problem: for a 2D IIfcCartesianPoint, Z is probably NaN, which poisons the whole distance. Going through the single-point ToPunkt3D conversion should give a numeric Z. I need to confirm that this conversion maps a missing Z to 0, since the Punkt3D-array overload only exists here by analogy.

For IIfcTrimmedCurve, Trim1 and Trim2 are sets of alternative representations of the same end, for example a point and a parameter. They are not parallel lists. Looping over Trim1 and indexing Trim2 by the same i produces extra points, and it can throw when Trim1 is longer. I take only the first entry of each, and only when both sets are non-empty; otherwise the list stays empty. Both IfcCartesianPts and Punkte get the same treatment. Callers that expected more than two points are probably wrong anyway, but they deserve a look.

The polyline segment lookup is meant to find the pair with the largest distance, but the comparer is written as b greater than a. Going by the parameter name comparer_CurrentToSelectedObject, the first argument is the current value and the second the selected one. Under that reading the existing lambda replaces the selection only when the current value is smaller, which gives the shortest segment. Swapping it to a greater than b picks the longest. I should check the body of IndexBySequentialComparison to be sure of the argument order before relying on the name.

Tests should cover the following. A placement with only RefDirection (0,1,0) should yield a 90° rotation in both matrix helpers. A placement with only Axis should give a derived direction consistent with default X. ToVektor3D of (0,0,1) should keep Z=1. The distance between two 2D points should be finite and correct. A trimmed curve with two trim entries per side should yield exactly two points. A polyline with distinct segment lengths should return the index of the longest one.